The free-view GalvoDex manager has three robustness problems. When a scene's details download fails, returns an empty body, or returns JSON without a data/item entry, the recently-played loader breaks instead of skipping that entry. The played list also loses IDs it should keep, including valid full IDs. And each new page load does not record when it started. Loading should be resilient and keep the played history intact.

In the loop that filters the played IDs, every ID that fails the first check lands in the bare else branch. That branch strips the ID out of autoLogin.played. So a valid full ID, and even an empty string, gets "removed", which corrupts the stored history or does pointless replaces. I'll narrow the else so it removes only IDs that fail m3DStatic.ValidateFullId and are not empty. Replacing string.Empty is probably not what anyone meant anyway.

In the per-scene details coroutine, the code parses sceneData.text right after WaitForDownload. It then indexes ["data"]["item"] without checking anything. A network error, an empty body, or an unexpected payload probably throws and kills the coroutine. That would stop all later scenes from loading. I'll `continue` on a non-empty error or empty text, using kUtils.StringEmpty. I'll also `continue` when kJson.JsonContainsKey says data/item is missing. Skipping keeps the rest of the list loading, and wrapping everything in a try/catch would hide real bugs. Separately, the page-load routine should stamp timeSinceLastStart with Time.realtimeSinceStartup next to its other resets. How that field is read elsewhere still needs a look. A test should cover a failed download, an empty body, and JSON without data/item, and check that the remaining scenes still load. It should also check that valid IDs stay in played.